In the noise-averaging method, the local variable holding the averaged noise level has a vague name. It is reused through several arithmetic steps and ends up as the single-point level passed to SampledNoise. It should get a clearer name, with behaviour unchanged.

Right now the single-point branch of the method does four things. It averages each spectrum's FirstMz, first baseline value and first intensity. It takes the baseline off that intensity average and divides the rest by the square root of mzSpectra.Count. It adds the baseline back. Then it builds a SampledNoise from one-element arrays. The variable noiseLevel carries the value through every one of these steps, so the name says little about what it finally means. It ends up as the one sampled noise level for the averaged spectrum, so I'll rename it singleNoiseLevel in every use.

I'll keep this a pure rename. I won't split the steps into separate variables. The existing comments already explain the sqrt(n) scaling, and a rename can't change any result. Empty input and argument order stay exactly as they are now. The nearby comment on the SampledNoise argument order deserves its own check later. No other code should need to change, and any test of this averager should give the same numbers as before.